In the asset viewer, assets are laid out in a row but the gap between neighbours is not the same. A wide asset such as the Barn ends up closer to the next one than the configured spacing, and the visible gap changes with each asset's width. Every pair of neighbouring assets should have the same clear gap between the right edge of one and the left edge of the next, whatever their widths. Then large assets no longer crowd or overlap the one beside them.

The layout loop in AssetEllements walks i_ListElements and calls UseTotalBounds(l_Distance) for each asset. It then advances l_Distance by half the asset's total bounds width plus i_DistanceBetween. The current test expectations give centres of 2, 7.1 and 11.5 for Barn (4 wide), Horse (2.2) and Saddle (0.8). So UseTotalBounds probably places an asset's left edge at l_Distance. Adding only half the width then leaves the cursor in the middle of the asset just placed. The Barn spans 0 to 4, but the Horse starts at 6, so that gap is 2. The Horse ends at 8.2 and the Saddle starts at 11.1, so that gap is 2.9. The real gap is i_DistanceBetween minus half the width, which shrinks as assets get wider and can go negative.

Since the loop positions by left edge, the fix is to advance by the full width plus the spacing. Converting UseTotalBounds to take a centre would work too, but it would touch every caller. The existing check on the Barn's centre at 2 shows the first placement is already right, so only the increment is wrong.

The viewer test has to follow. The centres become 2, 9.1 and 14.6, so every edge-to-edge gap is 4. The Position labels read after swiping change from 7.10 and 11.50 to 9.10 and 14.60, while the y values stay the same. A short comment giving the widths and the 4-unit gap makes the expected numbers easy to check. Swiping back to the Barn still reads (2.00, 1.50).